Each form test class carries its own copy of the reflection helpers for reading private fields and calling private handlers by name. The copies use different names (Field, Get, F) and different signatures. I want one shared helper set so the tests read alike and stop duplicating boilerplate.

MainFormTests declares its own BindingFlags constant and private Field<T> and Call helpers. Its Call is typed to MainForm and uses typeof(MainForm). The other test classes have their own variants. DisplayTests' Call always passes null and EventArgs.Empty. The OpenWeather tests call the field getter Get, TableFormTests calls it F, and the HomeWiFi test invokes btOK_Click through inline reflection. I am moving all of them into one public static Reflect class and importing it with "using static" in each file. That way call sites keep writing Field<T>(...) and Call(...) unqualified, and System.Reflection can leave the using lists.

The shared Call takes any object and a params argument array, looking the method up on o.GetType(). This matches what MainFormTests already passes. DisplayTests' call sites now have to pass null and EventArgs.Empty explicitly, and the Get and F uses get renamed to Field. The tests themselves should behave as before. No new test is needed beyond the existing suites still passing.